While an inventory item is being inspected, tapping it again does nothing useful: the press goes to the item as if it were being picked anew. Players expect a tap on the inspected item to put it back away into its inventory slot, with the slot showing it again.

Right now OnPointerDown raycasts from the main camera, finds the Interactable under the press and hands the press to it. Nothing checks whether that Interactable is the item the inventory inspector is showing, so tapping the inspected item just routes the press back to it. I want the handler to notice that case, ask the inspector to stop inspecting (not a scene use, so the item goes back to being an inventory item), and then drop m_interactable so the press falls through to orbiting, like one on empty space. InventoryPuzzle.Instance may be missing in some scenes, so I guard it and the Inspector before comparing against ItemInspected.

StopInspect currently only hides the item and clears ItemInspected. It also has to bring the item's slot back into view via EnlargePuzzleSlot. Starting inspection of another item should go through the same path instead of only deactivating the old one. A test should tap the inspected fuse and check that ItemInspected is null, the fuse is hidden, the slot icon is active again, and no second slot was filled.